In the German flight loader's total-price parsing, `Currency_Name` ends up holding the cleaned numeric amount and `Currency_Value` holds the currency part. The names should match what they hold. The string passed to ParseCurrency must stay exactly the same.

Right now the code splits `totalPricePosition` on spaces. It takes index 1, strips the thousands points and turns the decimal comma into a point, then stores that amount in `Currency_Name`. Index 0, the currency part, goes into `Currency_Value`. ParseCurrency then gets `Currency_Name + Currency_Value`, so the amount comes first. That matches the comment above the block, but the names are backwards. Anyone reading or extending this code would take the amount for the currency.

I'll put the cleaned index-1 value into `Currency_Value` and the raw index-0 part into `Currency_Name`. The ParseCurrency argument becomes `Currency_Value + Currency_Name`, which is the same concatenation in the same order and with no separator, so its output and the later `cur.Split(' ')` step should not change. I'm not reordering the ParseCurrency input, because the comment says it expects the amount first. These two variables are probably declared outside this block and may be read further down. I still need to check every later use, because those reads now get the other value. A test should feed a price like "EUR 1.234,56" and confirm that ParseCurrency's result, and so the two Currency arguments, are unchanged.